In the Razor (VB-style) block handling, counting how many blocks a code node opens ("If", "While", "For", "@Code") against how many it closes ("End", "Next") goes wrong whenever the node's content starts with whitespace. Matches get checked at positions in the snapshot text that are off by the amount of leading whitespace, so the open/close balance can come out wrong. Counting should match the node's actual position in the document, however it is indented.

Right now the keyword counts are computed over `trimmedContents`, which is probably the node content with its leading whitespace stripped, but the base offset handed to `GetNumberOfLocations` is `node.Start.AbsoluteIndex`. That offset is where the untrimmed content begins. I expect `GetNumberOfLocations` adds each match index within `trimmedContents` to this base and then looks at `request.Snapshot.Text` around that spot, for example to check word boundaries or context. Either way, the base and the searched string are out of step by the number of leading whitespace characters. An indented "If" or "End If" is then judged at the wrong absolute position, so `startIfCount` and `endIfCount` can be off.

The smallest fix is to move the base forward by exactly what the trim removed. That amount is `node.Content.Length - node.Content.TrimStart().Length`. I compute the adjusted start once and reuse it for all six calls. The other option, searching the untrimmed content, would change what the counter matches, so I'd rather keep the input as it is. This assumes `trimmedContents` only strips from the start. If it also trims the end, the offset is still right, because trailing whitespace does not move match positions. I still need to confirm it is derived from `node.Content`. Unindented content gives an adjustment of zero, so behaviour there stays the same. A test should cover an indented "If … End If" and an indented "For … Next" and assert that the balance stays unchanged, plus a case with tabs and a case with no indentation.